When a portal pension fund row has a non-null primary key, the value passed as @lngPKPortalPensionFund comes from the wrong member of the data row, not from its own key. The procedure should receive the row's actual lngPKPortalPensionFund so it acts on the intended pension fund record.

The code checks vdrPortalPensionFund.IsNull("lngPKPortalPensionFund"). When that column is null it sends 0. Otherwise it reads vdrPortalPensionFund.lngWPKPortalPensionFund. That name does not match the column that was just null-checked. Nearby fields mix "W" and plain prefixes, as in lngWFKPortalCompany, and the extra "W" here looks like a slip. The null check and the value read should refer to the same column. If they differ, the procedure gets a value from a field whose nullness was never checked, and probably the wrong key.

The fix is to read the typed lngPKPortalPensionFund property, so the guard and the value match. I keep the zero fallback for null keys unchanged. I still need to confirm that the typed row exposes lngPKPortalPensionFund and whether lngWPKPortalPensionFund is used anywhere else. A test should pass a row with a known non-null key and check that @lngPKPortalPensionFund carries exactly that value. It should also check that a null key still sends 0.